The Ecm2Domain test constructor builds its own ccTool and raises it to the Change security level inline. TestDomain already does exactly the same setup. Ecm2Domain should get its logged-on tool from that one place, so the test domains cannot drift apart in how they log on.

Right now Ecm2Domain's constructor creates a new ccTool with the invariant culture and passes it to MyBase.New. Afterwards it sets ccTool.AppSecurity.SecurityLevel to SecurityLevel.Change and calls ccTool.SetSecurityLevel(). TestDomain has a LoggedOnTool helper, documented as returning a ccTool logged on at a level that may change settings. It does the same three steps on a local tool before handing it back. That helper is Private Shared, so Ecm2Domain cannot call it.

I'll make LoggedOnTool Friend Shared and have Ecm2Domain pass TestDomain.LoggedOnTool() straight into MyBase.New. One difference: the security level is now set before the base constructor runs rather than after. If the base constructor reads the security level, that is probably better, but it still needs a look. I'll keep the helper rather than making Ecm2Domain inherit from TestDomain, because their base classes may differ. A test should confirm that Ecm2Domain still initializes from a settings file and can change settings.